The security transforms (HMAC_MD5Hash, the RC4 cipher and the RC4-plus-decompress decoder) have no shared base type that sessions can hold, clone and feed bytes through. Key exchange also needs a way to get a fresh transform from the names the server sends, "ARCFOURSECURITY" and "DECOMPRESSARCFOURSECURITY". Without both, the link cannot switch to ciphered, compressed traffic.

HMAC_MD5Hash, ARCFourSecurity and DecompressARCFourSecurity all derive from Security. NetSession stores isec and osec as Security, clones the prototypes in its constructor, and pushes ibuffer and outgoing data through Update. So the base class has to define SetParameter, Update, Final and Clone, plus the protected type field that DecompressARCFourSecurity sets to 5. I make Update and Final return their input by default, so a pass-through transform needs to override nothing but Clone. NullSecurity probably relies on that, but I still need to check it. Clone stays abstract because each transform has its own state to copy, such as the arc4 key stream.

For creation by name, I use a plain switch over the two known names instead of reflection or a registry. The set is small and fixed, and the switch keeps construction explicit, even for DecompressARCFourSecurity with its internal constructor. An unknown name throws ArgumentException rather than returning null, so a bad setup fails loudly. Tests should check that each name yields the right type, that an unknown name throws, that the default Update hands back the same instance, and that a clone's cipher state is independent of the original's.